A new game now opens with the office tutorial: a fake battle, then the intern, the monsters floor and the sleeve tutorial. The level tests still assume a new game drops the player straight onto the first plain office floor. They need to start there directly again, so they keep exercising movement and chat.

In the level tests, `newGame()` is expected to leave the player in the dungeon at (1, 4), with an enemy at (6, 3), ready to walk and talk. Because the "Start" set now begins with tutorial levels, `newGame()` lands at the start of the tutorial, ahead of its fake battle, instead. The floor these tests were written against now looks like index 2 of "Start", which gets no extra setup. The cleanest fix is to call `enterFloor("Start", 2)` in both level tests. Walking a new game through the whole tutorial first would be slow and fragile, and it would tie these tests to tutorial dialogue they don't care about.

The assertions should stay the same: start at (1, 4), the enemy at (6, 3), and (1, 3) after a down and a right. If the layout differs, those checks will catch it. The dungeon and battle suites and most menu tests need the same swap. The tutorial flow itself should get its own tests for the fake battle, the intern and the later tutorial floors.